The countdown game class has misspelled identifiers: the field holding the starting total is spelled "Gamte" instead of "Game", and the local flag for reaching zero is spelled "Achived" instead of "Achieved". These typos make the scoring code harder to read and search, and they invite copy-paste mistakes. The names should be spelled correctly everywhere they appear, with no change to how double-in, double-out or winning behave.

In CountdownGame the private readonly field _initialGamteTotal is set from configuration.SelectedStartOption in the constructor. It is then compared with _startGameTotal to decide whether the double-in rule still applies. Inside the scoring method there is also a local isTotalAchived. It becomes true when _gameViewModel.GameTotal reaches zero and is reset to false on a double-out bust, when the final shot's Modificator is not ShotModificator.Double. OnGameWin only fires when it is still true. Both names are simple misspellings, and the logic around them is correct.

The fix is a pure rename: _initialGamteTotal becomes _initialGameTotal, and isTotalAchived becomes isTotalAchieved. The field is private and the variable is local, so the rename stays inside this class. I'll still search the project for any other spelling of "Gamte" or "Achived", because other files probably carry the same typos. I won't use this rename to touch the awkward !(shot.Modificator == ShotModificator.Double) expression or any other logic. Mixing a refactor into a spelling fix would make it harder to confirm nothing changed in behaviour.

Behaviour must stay identical. The existing countdown tests should pass unchanged. Useful cases to pin down are a double-in start that ignores non-double throws, a win on a double under double-out, and a bust on a single that lands exactly on zero, which restores GameTotal to _startGameTotal. If those pass and the build compiles, the rename is complete.